Tests can drive a single scene with frames, but they cannot run the app the way a user does. That means going through the real start from splash to main, with its own PlayerPrefs and typed commands like "tap" or "wait". A test helper should do this, let each test isolate or keep its preferences, and return what each command printed and what the screen shows.

In the test support file today, Stage only loads a scene and pumps Engine.Frame on a 33 ms sleep until a deadline. The new Player already holds the real start sequence and the command interpreter. So tests should go through Player rather than copy its logic into Stage. I'll add a Session class that owns a StringWriter log, points the PLAYERPREFS environment variable at a prefs file, builds a Player on the log and calls Start. By default the prefs file is a fresh temp path named with a GUID, so tests don't see each other's saved state. Passing a path keeps the prefs, which makes a "restart with same data" test possible.

Do runs each command through Player.Execute. It returns only the log text written since its own start, so assertions see that call's output alone. Screen simply calls Player.Show. The environment variable is process-wide, so parallel tests could race on it; that probably needs a look. A test like ListJobTests should pin the first-run list contents, the page indicator, and the hint appearing and then fading.